When a profile is chosen from the device window, the profile dialog opens in Load mode with no Apply button. The user cannot load the selected settings into the channel. Apply should show in Load mode and stay hidden only in Advanced mode, where there is no device window to load into.

Today `_cmdApply.Visible` is set to `_profileMode != ProfileMode.Load`. That hides Apply in exactly the mode where the device window opens the dialog to load a profile into a channel. It also shows Apply in Advanced mode, which has no target device. The condition is inverted for what each mode is for. I'll make Apply visible whenever the mode is not Advanced. That puts it beside Export and both Delete buttons, which show only in Advanced. This leaves Save mode unchanged: it keeps Apply visible, since Save is neither Load nor Advanced. I'll also fix the comment, which claims Apply is hidden in Load mode.

A test should open the device window connected with one channel. It should then save a profile with a distinctive value such as `LearnTolerance` of 77 and sign in as admin. Next it selects the first list entry in the dialog and clicks `_cmdApply`. Finally it asserts that the channel now carries the profile's values.